When an Aspera session fails partway through a job, for example because the host's folder disappears after the first file, the job's retry should open a fresh session and finish the remaining files. Today the retry cannot be relied on. Paths that share a source file are tracked under a single slot per source, so a later or repeated path for that source takes over the earlier one's slot, and events or results can reach the wrong waiter. Each path should get its own result, so the retry completes successfully and reports one retry.

The transfer-event listener keeps pending paths in a ConcurrentDictionary keyed by GetKey of the source path, using ordinal string comparison. Expect writes a PendingPath under that key, and WaitPath looks it up, waits, and removes it in its finally block. OnHandleEvent resolves each Aspera event by GetKey(file.name). Because the key is the source alone, two TransferPath entries with the same source share one slot. The second Expect replaces the first. Whichever WaitPath finishes first removes the slot the other still needs. An event for that file completes whichever PendingPath happens to sit there.

This matters for the session-failure rule I am adding in the command. When AddFile throws a TransferException, the command waits for the session to stop, runs its post-execute step and rethrows, so the job retries on a new session. The same source files are then expected again while entries and late events from the failed session may still be around. With one slot per source, the retry's paths can be overwritten, completed by stale events, or removed by the old attempt's cleanup.

I will key the dictionary by the TransferPath itself, so every expected path has its own slot. I still need to check how TransferPath implements equality and hashing. If it compares by value, two identical paths would still collide. I considered keeping the string key and storing a queue per source, but that pushes ordering and removal bookkeeping into every call site. Instead, OnHandleEvent scans the pending values for the first one whose Completion task is not yet complete and whose source key matches the file name. Slots that are finished but not yet removed by WaitPath are therefore skipped, and an event goes to a path still waiting on it. The scan is linear in the number of pending paths, which I expect to stay small per session. This needs System.Linq. The invalid-operation message in WaitPath stays as it is.

A test should upload three files with the remote folder deleted once a.txt succeeds and recreated on the job-retry event. Parallelism and retry attempts are both 1, with a zero-delay fixed retry strategy. It should assert that the result is Successful, that RetryCount is 1, and that c.txt arrives under the target with its contents.